The result scene no longer builds against the project's current shared definitions. It still uses the old present payload type for tutorial and new-record rewards, the old quest target enum names when reporting kills and pickups, and the old end marker of the achievement type enum. Other scenes are being moved to the current names as well. The result scene needs to compile again and send the same data it sends today: quest progress, the full achievement list and reward items. Otherwise clearing a stage can no longer report progress or grant rewards.

Today SceneResultController builds several outgoing payloads from shared types. The tutorial reward field m_tutorial_present_item, the new-record reward, the tutorial 2B/2C gift (one ITM00000 item plus 2000 GMN00000 game money) and the membership RMN00000 money gift are all arrays of presentData. The quest update fills six updateQuest.targetList entries using QuestDataManager.eTargetType.TYPE_* values. The achievement upload sizes and walks its list with AchievementDataManager.eAcievementType.MAX. None of these names match the shared definitions as they stand now, so the file fails to compile.

The other controllers that grant tutorial gifts (main menu, guild, ranking, info, boss yell) are moving to itemDataList for the same arrays, and the info scene reads received items as itemDataList too. The result scene should use that same element type, so the arrays it builds look the same as everyone else's when they reach the present API. The fields I set, itemType, itemId and itemCount, stay the same. The values stay the same as well: the 2000 passed to SetMoney still has to equal the money entry's itemCount. I could add an alias or a small converter that keeps presentData alive. That would leave two names for one payload while the rest of the codebase has already dropped the old one, so I rename the type in place.

The quest enum is the part where I have to be careful. Most names map directly: ENEMY, SKELETON, TREASURE and BARREL. Two do not map by name. The bat count moves to FLYING and the QTE count moves from TYPE_SKILL_JUMP_ACTION to QTE. I think this matches the meaning, since bats are the flying enemy and the count already comes from CountQte. The server only receives the uint cast, though, so I still need to check in QuestDataManager that each new member has the same numeric value as the one it replaces. A silent renumbering would credit progress to the wrong quest target, and nothing would fail at compile time.

For achievements, NUM takes the place of MAX both as the array length and as the loop bound. The loop runs index from 0 while index is less than NUM and casts each index back to eAcievementType before it asks m_achive_manager for the updated data. I keep the comment saying the list needs one entry per type in order, with NUM in the range. I should check that NUM is really the count terminator and not a real achievement type. If it were a real type, the request would be one entry short or would include a bogus entry.

Nothing in the logic changes beyond the names. The sequencing, the present type IDs such as PRE00012, the hard-coded BOX00001 entry and the membership branch all stay as they are. The other scenes get the same renaming of their tutorial present fields, so the whole project moves to the current names together.

A test should build the quest request and check that the six targetType values equal the intended enum values in order, with the bat and QTE counts on FLYING and QTE. It should check that the achievement list length equals NUM and that each entry comes from the matching type. It should also check that the tutorial 2B/2C reward array holds exactly two itemDataList entries with the expected types, IDs and counts, and that the money count matches what SetMoney receives.